Several arithmetic expressions in the game database code carry explicit casts to float that the compiler already applies on its own. They add noise and trigger redundant-cast warnings. The code should read more simply, with exactly the same level times and difficulty values as now.

The level-time getter converts the level time to float before scaling it by 0.9f. This applies when CurrentLevelIndexAbsolute is above 20 and ApplicationState.IsFreeToPlay is set. The difficulty getter also casts gamesPlayed and CurrentLevelIndexAbsolute to float before multiplying them by float literals. In C#, an int multiplied by a float is already promoted to float. So those casts change nothing, and dropping them gives the same values. The casts back to int have to stay, because they set where the fraction is truncated. Mathf.Max and Mathf.Min also still need their int overloads, which keep the floor of 10 and the cap of 50. The same tidy-up is happening elsewhere, such as the map position in MapSelector, so I am only removing casts here, not restructuring the logic.

The one thing to check is that GetIntValue and CurrentLevelIndexAbsolute really return int. If they do, the promotion is identical, including any float rounding on very large values.

A test should pin down a few cases. A default of 240 for a free-to-play level past index 20 should still give 216. The difficulty should still clamp to at least 10 and at most 50 across several values of GamesPlayed.